The test harness's screen dump lists the scene name, visible GUITexts and GUITextures, and OnGUI buttons. It leaves out the 3D text messages that the game shows during a run, such as the sidewalk warning or the fuel warnings. Tests cannot check that these messages appear. The dump should also list every message currently being shown, with its text.

Player.Screen builds a text description of what a person would see. It writes the loaded level name, then each GUIText and GUITexture that passes Seen (on screen and not faded to zero alpha), then each entry in GUI.Drawn as a button. In-world messages are probably TextMesh objects, and it never looks at those. So an endless-run test cannot assert that "Earn points OFF" or "Fuel low!" was displayed. I'll add a pass over Engine.FindAll<TextMesh>() and emit a "message" line with its text. It goes after the textures and before the buttons, so the existing output order is unchanged.

The visibility check matters. A TextMesh is hidden by turning off its renderer, not by alpha, so Seen doesn't fit. I'll require a renderer and require renderer.enabled, and skip anything without one. I am not replacing the newline in the text for now. Tests should drive onto the sidewalk and find "message Earn points OFF" in the dump. They should also run the fuel out and see both fuel messages at some point along the way. The doc comment needs updating to mention shown 3D messages.